The encrypt build step writes its level files to the wrong place. Application.dataPath already points at the Assets folder, so the encrypted LevelNNN.txt files land in a nested Assets/Assets/Resources/Map directory. The game never loads them from there. They should go in Assets/Resources/Map, where Resources can find them.

Encrypt resolves the source folder as "../Map" relative to Application.dataPath, which matches dataPath being the Assets folder itself. The output directory, however, is built by joining dataPath with "Assets/Resources/Map". That repeats the Assets segment and creates a stray nested tree. The comment above the method states the same wrong relative path. The fix is to join dataPath with "Resources/Map" only and to reword the comment so it says the path is below the Assets folder. I won't compute it from the parent folder the way the Map source is. Keeping it relative to dataPath matches how Unity defines Resources.

The test that points Application.dataPath at a temp assets folder and calls Host.Encrypt has to change as well. It should list and read the Level*.txt files under assets/Resources/Map. It should also still check that there is one file per LevelButtonManager.levelCount, that none contains "<LevelData>" in plain text, and that each decrypts back to its source XML.